On non-square SOM nets, the high-resolution Voronoi map draws the wrong cell values. It reads the flat value array with a stride equal to the number of rows when it should use the row length. Each cell should show its own neuron's value whatever the net's width and height.

makeHighVoronoiMAtrix fills inducedHigh, a jagged array whose shape comes from net.neurons, with values from the flat array L scaled by factor. It indexes L at i * inducedHigh.Length + j. That stride is the number of rows, but L is laid out row by row, so the stride has to be the length of a row. Square nets hide the mistake. With 3 rows and 4 columns, cell [1][2] reads L[5] instead of L[6]. Every row after the first is shifted, and the last rows can run out of range or leave values unread.

The fix is to use inducedHigh[i].Length as the stride, and to correct the summary comment so it describes this. I am not changing how inducedHigh is allocated. A test should use a non-square net, fill L with each cell's own index, and check that every cell [i][j] equals L[i*cols+j] times factor. The other callers that pass height and width still need a look to confirm they match the row-major layout.